The main view's public members carry names that do not say what they do, and the form code that drives it is hard to follow because of this. `SetAltPath` actually holds the project's file name. `SetRange` and `SetCachedRange` actually store the window's location and size. The event fields are named as if they were change notifications, but they really toggle menu states. Methods such as `loadProj`, `newProj`, `runChecker` and `copyImg` also ignore the usual casing. Callers, including the tests, should be able to read what each call does from its name. Behaviour must stay exactly the same.

The form's menu handlers call into `mainView` through names that mislead. `mitemImportChunkDef_Click` loads a project and then calls `SetAltPath(null)`, but the field behind it is the project file name. `Form1_Load` and `Form1_ResizeEnd` pass `c.Location.X/Y` to `SetRange` and `c.Size.Width/Height` to `SetCachedRange`. Those are a point and a size, not ranges, and the backing fields `startOffset`, `endOffset`, `cachedStart` and `cachedEnd` are just as misleading. The event fields such as `DirectoryChanged` and `LayoutChanged` are wired in the form to `onModified`, `onUpdated`, `onEnableDel` and so on. Their names should match those handlers: `EvModified`, `EvUpdated`, `EvEnableDel`, `EvDisableDel`, and the rest.

I'll rename these at the source in `MainView`:
- `SetAltPath` and `GetAltPath` become `SetFileName` and `GetFileName`.
- `SetRange` and `SetCachedRange` become `SetPoint` and `SetSize`, with fields `pointX`, `pointY`, `sizeWidth` and `sizeHeight`.
- `loadProj` and `newProj` become `LoadProject` and `NewProject`.
- `DeleteSelected` becomes `DeleteSelectedItems`.
- `runChecker` becomes `RunChecker`, and `copyImg` becomes `CopyImage`.

Then I'll update every caller: the menu handlers here, the event subscriptions in the form's setup, and the test files that call `newProj`, `loadProj`, `SetAltPath` and `DeleteSelected`. Because these are compile-time names, anything I miss fails the build instead of misbehaving quietly. That is the main reason to rename rather than add aliases, which would leave two names for one thing.

While I'm in the form, `mitemSaveProj_Click` stores two flags as `byte` set to 1 or 0 and then converts them with `!= 0` before calling `doSaveProj`. Making them `bool` removes that conversion without changing what reaches `doSaveProj`. In the constructor the `flag` local becomes `initialized`, and the unused `System.Runtime.InteropServices` using goes. The help button can take the method group directly instead of wrapping it in an explicit `EventHandler`.

The risk is mixing up a subscription, for example attaching `onEnableDel` to the wrong new field. I'll check each `+=` pairing one by one against the handler it already calls. The existing tests should keep passing once their call sites are renamed. They already cover load and save round trips, the failing load path with its message box, delete-all, and builds that depend on the file name. No new behaviour needs pinning down. The point is that the same assertions still hold under the new names.